The child lock code has misspelled parameter names: "sFunctionChiledLockContinue" in the child lock components and "sFuntionFailed" in the main menu dialog methods. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In PrefChildLock, SetMessageReceiverChildLockContinue takes a parameter named sFunctionChiledLockContinue and passes it straight to the PrefTimedButton found in its children. PrefChildLockLT and PrefChildLockMulti have the same misspelling. SceneMenuMain's ShowChildLockMultiDialog and ShowChildLockDialogLT use "sFuntionFailed". Next to these, the sibling parameters sFunctionChildLockFailed, sFunctionContinue and sFunctionClose are spelled correctly, so the typos stand out and break searches for the receiver names.

I'll rename each parameter in its declaration and at its single use in the method body. That keeps each edit local, and method names and signatures stay the same. C# callers pass these arguments by position, so nothing outside should break. Still, I should search for named-argument calls such as "sFuntionFailed:" and fix any I find. The other files in the change may hold more of the same spellings. Behaviour does not change, so a compile check is enough. No new test is needed.